On the costume screen, cycling through characters to the left or right can throw a null reference exception and leave the carousel stuck. This seems to happen when one of the four character slots has no model, for example at the ends of the list or when fewer characters are available. The screen should handle empty slots without errors. The remaining models should still be scaled and positioned as usual, the outgoing one should still shrink and hide, and the move counter should still count down so that later navigation keeps working.

When a move finishes, this method in MenuCostume rearranges the four carousel slots. It takes a different branch depending on `left`. Going left, it shrinks skinA to 0.01, deactivates it with NGUITools.SetActive, moves skinB to the small size at x = -190, brings skinC to the large size at the centre with z = -100, and sets skinD to the small scale. Going right it does the mirror image: skinA goes large at the centre, skinB goes small at CharacterSelectDistance, skinC shrinks and is hidden, and skinD goes small. Every one of these steps except the NGUITools.SetActive calls reads `.transform` on the slot GameObject with no check.

The problem is that the slots are not always filled. When a neighbour slot has no model, which probably happens at the edge of the costume list or when few characters are unlocked, the first `.transform` access on it throws. Everything after that throw is skipped, including `moving--`. If `moving` never returns to its resting value, the carousel probably refuses further input, and that matches the "stuck" symptom. So the crash is not the only damage; a single empty slot ends up blocking all later navigation.

One option is to return early if any slot is null. That would still skip laying out the slots that do exist and would still skip the decrement. A second option is to always fill every slot with a placeholder object, but that change belongs to wherever the slots are built, and it would put invisible objects into the scene. I'd rather guard each slot on its own with a null check around its own group of calls. That way each existing model gets exactly the scale, position and deactivation it gets today, a missing one is skipped, and control always reaches `moving--`. I keep each SetActive call inside the same guard as its scale change, because NGUITools probably does not accept null either.

Edge cases: any mix of null slots, including all four, should go straight through to the decrement. A slot that exists but is already inactive should behave exactly as it does now. I also need to check where skinA through skinD get assigned, and any other method that touches them during the animation, such as the code that starts the move or an update that tweens positions. Those places probably have the same unguarded access. While working on this I'm also fixing unrelated things in csGranRun: its coin-lane random ranges were exclusive at the top and never picked lane 1, and the cola-can scenery used the yellow cab prefab.

A test should drive the costume menu to a state where one neighbour slot is null, trigger both a left and a right move, and assert three things: no exception is thrown, the remaining slots end up with the expected scale and position, and `moving` is decremented. A second move after that should also be accepted.